With leading zeros kept, an entry that is all zeros gains an extra digit: "00" turns into "000". Negative input is also mangled: "-007" becomes "00-7". The entry should keep the zeros the user typed, with the minus sign first, and the value otherwise unchanged.

In the KeepLeadingZeros branch, the loop counts every '0' it sees before the first other character, skipping a leading '-' when AllowNegativeNumber is set. It then puts that many zeros in front of int.Parse(value). If the text is all zeros, every character is counted, and the parsed "0" is then added on top, so one digit too many appears. If the text is negative, the zeros go in front of the parsed number's own "-", so the sign lands in the middle.

I'll stop counting at the last character, so the final digit always comes from the parsed number. I'll also build the result by hand: a "-" when the number is negative, then the zeros, then the number with its sign trimmed off. Tests should cover "007" staying "007", "0" and "00" keeping their length, "-007" becoming "-007", and plain numbers with no leading zeros coming through unchanged.